A hardware ID that carries an instance suffix, such as "USB\VID_2341&PID_8036&MI_00\6&3A2B1C&0&0000", is not read correctly by USBDeviceId. It should yield the same vendor, product and interface as the ID without the suffix, "2341:8036:00", because instance-qualified IDs are common input.

The constructor finds the first backslash, takes everything after it and splits it with idSplitter. The comment there says that segments matching no prefix, such as a trailing instance suffix, are ignored. That is not quite true. The instance suffix is joined to the last ID segment by a backslash, not by a separator, so the interface segment probably comes out as "MI_00\6". Its value then fails to parse or parses wrongly. Only the remaining pieces of the suffix fall through harmlessly.

I'll keep only the text between the first backslash and the next one before splitting. I could add '\\' to the splitter instead, but that would feed the suffix pieces into the prefix matching, where they could collide with a prefix. Cutting at the second backslash leaves IDs without a suffix unchanged, since splitting on '\\' returns the whole string. The duplicate and missing-field checks stay as they are. I'll correct the comment, and a test should pin "2341:8036:00" for the suffixed MI_00 ID.